If setting up the background UI thread fails, before the message loop starts, the startup routine in the UI module blocks forever on its wait handle, because the signal never comes. Startup should return instead, and report the failure with the underlying cause, so the caller does not hang silently.

The startup routine creates an STA background thread. That thread builds a WindowsFormsSynchronizationContext, creates a 50 ms Forms timer wired to Answer_Open_Windows, starts the timer, sets the ManualResetEvent `ready`, and then calls Application.Run. The calling thread waits on `ready.WaitOne()`. If anything before `ready.Set()` throws, the background thread dies. The exception goes unhandled there, and the caller waits on an event that is never set. Because the thread is a background thread, the failure may not even be obvious.

I'll wrap the setup in Try/Catch/Finally. The Finally sets `ready` whatever happens. The Catch stores the exception in a captured local and returns, so Application.Run is never entered without a context. After WaitOne, the caller checks that local and throws a new exception that carries the original as its InnerException. I considered adding a timeout to WaitOne, but it would still hide the cause and would need a number picked arbitrarily. A test should force the setup to fail and check that startup throws promptly with the inner exception kept.